When a user opens the API RBI dynamic master/detail form on a brand-new analysis record, the detail section is correctly hidden because no master exists yet. After the user fills in the analysis and saves it, the detail section stays hidden. The user has to close and reopen the record before they can enter detail data. The form should reveal the detail area as soon as the new master record is saved.

The ApiRbiDynamicMasterDetail control in the Beldavia.ApiRbiLink assembly probably decides whether to show its detail GroupBox only once, when DisplayRecord runs through IBeldaviaDatasheetControl. For an Entity created with Entity.NewEntity there is no saved master to hang detail rows on, so the group box starts out invisible. That part is right. The problem is that nothing re-evaluates visibility afterwards. Calling Update on the entity changes its persisted state, but the form never hears about it. I want the control to react to the save itself rather than rely on a later DisplayRecord call, because the datasheet host probably doesn't redisplay after a save. The likely fix is to subscribe to whatever the Entity raises after an update, recompute detail visibility in that handler, and unsubscribe when the record changes or the control is disposed, so old entities don't keep the form alive. The exact event still needs checking in the Entity API.

The test should pin down the whole round trip. It builds an MI_ARANAL00 entity and loads the control by reflection, since it lives in another assembly. It hosts the control in a shown Form so that Visible reports real state, and displays the record with the "MI API RBI Analysis Master Detail" datasheet from RenderingInfoReader. Before saving, the single GroupBox must be hidden. The test then sets MI_AN_ANALY_ID_CHR and calls Update, and after that the same GroupBox instance must be visible.